Two scroll methods in the screen scroller each carry the same block of logic for interrupting a scroll already in progress. That block stops the running scroll coroutine, clears it, and fires any pending completion callback exactly once. Having the code in two places means a fix to one copy can easily miss the other. I want this consolidated into one place, with behaviour left exactly as it is today.

Today both the coroutine that scrolls to a given GameObject's rect centre and the method that first sets SequenceService.instance.delaySequence and then scrolls to a gameObject's position repeat the same sequence. Each checks _scrollingCoroutine. If it is non-null, the method stops it, nulls the field, and then, if _scrollCompleteCallback is set, invokes it and nulls it. This is a maintenance hazard rather than a bug. The ordering matters: the coroutine is cleared before the callback runs, and the callback is cleared after it runs. A future edit to one copy could drift from the other, and the two scroll entry points would then handle interruption differently.

I'll move that block into a single private helper, placed next to ScrollToCenter, and call it at both sites. I'm keeping the exact order and null checks so the behaviour stays identical. That includes the choice to run the interrupted scroll's completion callback as if it had finished normally, which I'll note in a short comment. Each call site keeps its position: in the first method it still runs after contentPosition is computed, and in the second it still runs after delaySequence is set and before the position is computed. A test should check that starting a new scroll while one is running invokes the previous callback exactly once, and that it leaves no stale coroutine reference behind.